Several test classes each carry their own private copy of the same two helpers. One checks whether a named object is active in the hierarchy. The other starts the game and taps through Play, vehicle Select and Level 1 to reach gameplay. The copies can drift apart. A change to how level 1 is reached, or to how visibility is judged, would have to be repeated in each file. Each of these should be defined once in the shared test world, so that every test class reaches level 1 and checks visibility the same way. Test behaviour should not change.

The store/HUD/driving test class defines a private `Play(RuntimePlatform platform = RuntimePlatform.Android)` helper. It calls `World.Start(platform)`, taps "Play", "SelectButton" and "Level1Button", then waits 0.1 seconds. The same class also defines `Shown(name)`, which returns `World.Find(name).activeInHierarchy`. The gameplay test class and the selection test class each declare an identical `Shown`. The gameplay class's bus-stop test also repeats the same four-step tap sequence inline, starting from `World.Start()` and keeping a `scene` local.

The problem is duplication, not a bug. These helpers only wrap `World.Start`, `World.Find` and `Driver`, so they belong beside them. If the first-level route ever gains a step, or visibility needs a different rule, every copy would need the same edit. Copies that miss it would fail in confusing ways.

I'll move both into the static `World` class as public members. `PlayFirstLevel(RuntimePlatform platform = RuntimePlatform.Android)` will have the same body as the old `Play`. The Android default stays, so the editor-keyboard test can still pass `RuntimePlatform.WindowsEditor`. `Shown(string name)` will have the same body. Inside `World` it can call `Find` and `Start` directly. I prefer these over a shared base class for the test classes because the other helpers are already static on `World` and `Driver`. I'll also add a short comment on `PlayFirstLevel` saying it starts level 1 the way a player does.

Call sites in the store/HUD class become `World.PlayFirstLevel()` and `World.Shown(...)`, and I'll delete the private copies there and in the gameplay and selection classes. In the gameplay bus-stop test, the inline sequence becomes `World.PlayFirstLevel()`. That drops the `scene` local from `World.Start()`. I need to check that nothing later in that test reads `scene`; from what I see it uses `Levels()` and `World.Find`. The other helpers that are specific to one class stay local, such as `Car()`, `Wheel()`, `Hud()` and `Played()` in the store/HUD class. Other test files may also have their own `Shown` or a copy of the Play sequence, so I should search the project for both before finishing.

There are a few edge cases. `Shown` throws through `Find` if the name resolves to nothing. That is unchanged, and tests already rely on a missing object failing loudly. `Shown` checks `activeInHierarchy`, not `activeSelf`, so an object under an inactive parent counts as hidden. Assertions such as `stop.activeSelf` and `World.Find("Rain").activeSelf` deliberately use `activeSelf`, so I'll leave them alone rather than fold them into `Shown`. Some tests make their own `World.Start()` call and tap through custom paths, for example the selection test that taps "NextButton" before selecting. Those should not use `PlayFirstLevel`, because they do not follow the level-1 route.

No new test is needed. The existing store/HUD, gameplay and selection tests already cover both helpers: the camera-switch, pause, lights, objective and bus-stop assertions all go through them. Those tests should pass unchanged, which shows the move kept the same meaning. The editor-keyboard test also confirms that the platform argument still reaches `Start`.